On a fresh install the interstitial daily cap never resets. The first start leaves no stored cap date, so every later start takes that day as the cap date. Once the cap is reached, interstitials stay unavailable on later days. The first start should record its day so that a later day resets the count.

Right now the last cap date comes from PlayerPrefs "SGInterstitials.LastDailyCapDate", falling back to DateTime.Today when the key is missing. The reset block, which writes the key and zeroes "SGInterstitials.WatchedInterstitials", only runs when DateTime.Today is later than m_lastDailyCapDate.Date. On a first run the fallback equals today, so the block is skipped and the key is never written. Each later start falls back to that start's own today, the comparison never holds, and the watched count is never reset.

Instead of writing the key in a separate branch, I'll also enter the existing reset block when PlayerPrefs.HasKey is false. That writes today and sets the watched count to 0, which matches a fresh install anyway. I'll also update the comment so it says the fallback is written. The test should start once, reach the cap, and read the stored date, which now has to exist. It should then move that date back one day, restart, and check that an interstitial is available again.